When a cashier tops up a member's times-count project (计次项目充值) and the member service accepts it, nothing is recorded locally. The times-card pay flow, the business-day report and the shift records therefore never see the recharge or the cash taken for it. A successful times recharge should be stored locally as a paid order together with its payment.

Today VipRechargeTimesForm builds a dictionary with a trade number from GenerateRechargeNo, the project number, the times and the amount, and sends it as "member.times.recharge". On success it only answers OK. Because the trade number is created inline inside the dictionary, nothing afterwards can reuse it. I'll generate it once into a local variable. After CallMember succeeds, I'll write a MemberTimesRechargeOrder marked paid and recharged, plus one MemberTimesRechargeOrderPay linked by order id and trade number. The amount is price times times, and the pay name falls back to "现金" when the "01" pay mode isn't found. Saving only after the server confirms keeps a rejected call from leaving a local order behind. Shift fields use null-conditional access, probably because a shift may not be open.

The test should pin down the whole flow. It answers the project query with one project priced at 25, waits for the combo box to fill, enters 4 times and invokes OnOkClick. It then checks that the server got "member.times.recharge". Finally it checks that exactly one paid order for P1 exists, joined to a pay row whose paidAmount is 100.